The frmParametros partial class is split across files with numeric suffixes such as .4 and .6. These names say nothing about what each file holds, so finding a handler like btnD2_Click means opening files at random. The files should have names that describe their contents, and any comments pointing to them should stay correct.

The designer file for frmParametros has comments that point readers elsewhere. One says the control fields, components and Dispose live in frmParametros.cs and frmParametros.6.cs. Another says the btnD2_Click handler for btnD2 is in frmParametros.4.cs. Those numbered names are opaque. Since the other partial files are being renamed by what they hold, these comments would end up pointing at files that no longer exist. The file holding Dispose alongside mouse-wheel handling probably becomes frmParametros.RodaDoMouse.cs, and the one with the daily value and history logic becomes frmParametros.ValorDiaEHistorico.cs.

I could fold the partials back into one class file, but that would turn a naming fix into a restructuring. Renaming keeps the split and only makes it readable. Nothing in InitializeComponent or in the btnD2 field declaration changes. Only the comments do. There is no behaviour to test. The check is that the project still builds after the renames, and the project file, if it lists files or DependentUpon entries, still needs a look. I also need to search for any remaining reference to the old numeric names.